When no decks are available, the deck selector's current-deck index can end up with an unreliable value, because wrapping by zero decks has no length to wrap in. With no decks available the selector should settle on the first deck, and it should not show garbage or fail.

Right now the setter for the current deck id wraps any incoming value with Mathf.Repeat(value, decksAvailable). It then uses currentIdDeck to index PlayerDataManager.Instance.PlayerData.Decks to get the avatar and the deck name, and sets the avatar image to its native size. When decksAvailable is 0, Repeat has a zero length. The divide inside it gives a meaningless result, so the index that follows is unreliable.

I'll guard the wrap: when decksAvailable is above 0, wrap as before, and otherwise fall back to index 0. I'll also reword the comment to match. Clamping some other way would still divide by the length, so a plain conditional is the simplest fix. I still need to check whether Decks really holds an entry at 0 when decksAvailable is 0, because if the list is empty, indexing 0 still fails. That depends on how decksAvailable relates to the decks list elsewhere. A test should set the id with decksAvailable at 0 and expect currentIdDeck to be 0. It should also check that wrapping stays the same with a positive count, for example -1 wrapping to the last deck.